A firefly released from the firefly button and let go anywhere other than the level's zone is destroyed at once, wasting the energy spent on it. It should stay where it was dropped, so the player can pick it up again and carry it to the zone.

Today, when the button is released, FireflySpawner stops carrying and checks IsInZone on the firefly's position. Outside the zone it destroys the firefly; inside, it raises MoveToZone_Event. The firefly's controller only clears _isCarried when a touch ends, so a dropped firefly can never reach the zone a second time. I want the zone check available whenever the firefly is let go, not only when the button is released. So I pull it into a public LetGo on the spawner that raises MoveToZone_Event only over the zone and otherwise does nothing. The button path calls LetGo, and FireflyController's onTouchEnded calls it when it was carrying and has a spawner. I keep the zone logic in the spawner rather than duplicating it in the controller, because the spawner owns zoneCollider and the event.

The edge case is a stray touch. The controller should move the firefly only for the touch that selected it, so other fingers cannot drag it. Its summary should also change: a firefly destroyed before its time reports false, because dropping it no longer destroys it. A test should tap the real button, drag the firefly off the zone, and assert that it is still there at the expected x. Then it should drag the firefly again onto the zone and check that the tutorial's last step shows and the zone collider is back.